The reporting helpers in FamilyLoaderExtensions have names that say little about what they report. Names like LogItemTypeName, LogElementTypeError, LogNamedItem, and especially LogElementMessageB or LogItemMessageC with bare letter suffixes, leave a reader at a call site guessing which condition is being flagged. Each helper should be named after the situation it reports, so the conversion code reads clearly and a new call site picks the right helper. What each helper reports, and when, should not change.

Right now the converters call a family of helpers on FamilyLoaderExtensions whenever something goes wrong. In this file, CreateFamilyInstance calls LogItemTypeName when FindDefaultType yields no FamilySymbol and then returns null. ConvertCeiling calls LogElementTypeError in its else branch. The energy-analysis conversion calls LogElementMessageB in the catch blocks around each space, each surface entry and each shading surface. None of these names tells me what is being reported. The letter suffixes in particular are unclear, and the same problem runs through the other converters, which use LogTypeMismatch, LogMissingElement, LogNamedItem and LogItemMessageB/C.

I plan to rename each helper after what it actually flags. LogItemTypeName becomes ReportTypeFullName, LogElementTypeError becomes ReportElementType, LogElementMessageB becomes ReportElementGuard, LogTypeMismatch becomes ReportTypeIdMismatch, LogMissingElement becomes ReportMissingElement, LogNamedItem becomes ReportUnexpectedType, and LogItemMessageB/C become ReportNamedGuard and ReportNamedNotice. I could keep the old names as forwarding wrappers to soften the change. But that would leave two names for each helper and invite new callers to use the vague ones, so I will rename outright and update every call site: this file, the wall, beam, floor, footing and curve converters, and any others the compiler points to.

This is purely a naming change. I want the helper bodies and their arguments untouched, and every call to stay where it is. That includes the places where ReportMissingElement runs before the null check, so a failed creation is still reported. A clean build with no remaining references to the old names is the main check. Beyond that, a test that triggers a missing type and a failed placement should confirm the same messages still come out.